Breaking down a resting hero gives its souls, but the hero then disappears from the player's heroes entirely. Instead it should stay held as its souls, at none, and be inactive. That way it returns to the hero list and can be called again later from souls, the same as any other hero held only as souls.

Today the test for breaking down a hero checks that after ask_baby_immo("2") the client's fightSoul is 5 + 2 * 10 and the server holds no heroes, with the player's Soul at 25. That asserts the hero is gone. The wanted behaviour is different. The hero entry stays in me.Heroes, marked Inactive, with its own Soul at 0, while the player's Soul is still 25. So I am rewriting the assertion to read me.Heroes[0]'s Inactive flag, its Soul and me.Soul, and I am updating the comment to say the hero is held as souls again, none.

The server's dismember handling probably has to keep the entry and flag it rather than remove it. That still needs a look. On the client, DecomposeCallback in lgHeroMag now calls lgHeroListPlanMag.Ins.re_login_game() so the list cards are rebuilt. The hero-team test covers the rebuilt card. It should show the call button and not the fight button.